When syncing inspection results, a result whose local prompt key is unknown (zero or less) has its local InspectionpromptID overwritten with that bad value. Separately, Sync reports success even when recording the server keys locally fails. Local links should be kept intact, and failures should be reported to callers.

The update that records server keys after a sync sets InspectionpromptID = @LocalFKId unconditionally, matching rows by mIns_res_ID = @SyncId. If the server response carries a LocalFKId of zero or less, probably because the item didn't map back to a prompt, the row loses its valid prompt link. Skipping such rows in C# would also skip setting ins_res_ID and clearing IsUpdated. So I'd rather guard only that one column in SQL with a CASE that keeps the existing value unless @LocalFKId > 0. The other columns still update as before.

Sync also ignores the return value of UpdateInspectionResultsSyncResultSqlite. I'll set _recordAffected to -1 when that call returns a negative value and update the summary comment to say so. Per-item server failures still give 0. I should check that the helper really returns a negative value on failure. Tests should cover a LocalFKId of 0 leaving the prompt ID unchanged, a positive one replacing it, and a failing local update making Sync return -1.